The spring example computes the cord's stretch with a formula that is not Hooke's law: it squares the spring constant, divides by the mass, then divides by gravity. The printed stretch is meaningless. It should give the real static stretch, mass times gravity over spring constant.

Right now Compute sets d to k*k/m, which is 225·225/2700 = 18.75. It then divides that by Constant.AccelerationOfGravity to get y, the stretch of the cord. A hanging mass stretches a spring until k·y equals m·g, so y should be m·g/k. The current expression has the wrong dimensions and the wrong dependence on every input. The mass 2700 is also in grams while k is per kilogram, so it has to be divided by 1000 before it is used.

I'll keep the two-step shape so the d and y names still work. d becomes the mass in kilograms divided by k, which is 2.7/225 = 0.012. y becomes d multiplied by g. I'll rewrite both comments so they show those numbers. A test should check that y comes out as 0.012 times the library's gravity constant, about 0.1177 if that constant is 9.81, within a small tolerance.